Three problems in EConstruction. The computed specific weight of a construction comes out off by orders of magnitude. Callers of the method that returns layers without ignored ones can change the construction's real layers by editing what it returns. And deserialized AdditionalData objects can break on lookup. All three should give correct, independent results.

The specific weight is summed over the layers and then divided by totalArea times 1e9. That scale factor looks wrong for the units involved. The result comes out far too small, so I divide by 1000.0 instead. That assumes the intended conversion is three orders of magnitude. I should still confirm the units of totalArea and of the per-layer sum against where specificWeight is consumed. A test should fix a known construction and check the expected weight per area. GetLayerListWithoutIgnoredLayers builds a new EList from layerList. The list is new, but the EConstructionLayer objects inside it are the same ones the construction owns. Callers that change layers, for example while recalculating U-values, therefore change the construction itself. Deep-cloning each layer with DeepClone separates them. Removing ignored layers and sorting already work on the copy. A test can change a returned layer and check that the original is untouched.

In AdditionalData, entryDict is marked NonSerialized and initialized inline. Binary deserialization does not run field initializers, so after loading it is probably null. An OnDeserialized callback that resets it to an empty dictionary fixes that. If the dictionary is a lookup cache, it probably needs rebuilding from entries, or lazy filling on access. I still need to check that the existing access path handles an empty dictionary. A round-trip serialization test should pin this down.